When an operation is continued, the cancellation token it was started with is lost. Continuation work runs unaware of cancellation, and its failures are recorded as if nothing had been cancelled. Continuations should honour the caller's cancellation so that stopped work actually stops and is reported correctly.

Today the continuation path calls ContinueAsync(continueInfo) with no token. When it throws, it reports the failure to Core.TrackFail and Core.SetException with CancellationToken.None. StartAsync does receive a token and m_cancelToken holds it, but nothing passes it on, so a continuation has no means of seeing that the caller cancelled. A fault then looks like an ordinary failure rather than a cancellation. I will use the start token already held in the existing m_cancelToken field and expose it through a protected CancelToken property so subclasses can read it too. Then I will pass it both into ContinueAsync and into the tracking and exception calls.

Changing the abstract ContinueAsync signature to take a CancellationToken breaks every subclass. Each override has to gain the parameter and ideally hand it down to its own async calls. I need to find them all. I also need to check that m_cancelToken is assigned in StartAsync before any continuation can run. Otherwise CancelToken is probably still default, and behaviour stays as it is now. A test should start an operation with a token, cancel it, continue, and assert that the override received the same token and that the failure was recorded against it.